The test covering the order flow (check whether an order may be entered, create it, add items, read and set its status) never checks the order's line listing. In particular, nothing pins down what the listing returns when the customer is assigned a price list. We want a test that locks this output down so later changes cannot silently alter it.

Right now the test builds an order with mk_Dodaj_zam_dta, adds a KAWA line with quantity 4 through mk_Dodaj_zam_pozycje, and then goes straight to mk_Zamowienia_DajStatus and mk_Zamowienia_UstawStatus. The listing path, mk_Zamowienia_Lista_pozycje, is never exercised. That path probably resolves prices through the customer's price list, so the interesting case is a customer that actually has one. I'll set KONTRAHENCI.lcen_nazwa_id to 'DETAL' for konh_id 1 with a direct Db.Exec. I prefer that to adding a separate fixture, because it keeps the scenario local to this test.

The assertion compares the whole '#'-delimited string, including the trailing "!@$!" record terminator, so the field order and count are fixed. That string has the id, code KAWA, quantity 4, the zeros in the numeric fields, the name Kawa, and the group NAPOJE. I still need to check that the expected zero prices are right for a customer on 'DETAL' with no matching price rows. I also need to check that the update doesn't disturb the status assertions that follow it.